Several test classes each carry their own copy of the same setup routine. It creates the "Hero" account on a first start, lets the test adjust that player's state on the server, then starts the game again on the same device and goes home so the login picks up the state. The copies are identical apart from name and visibility, and one test class even borrows another's copy. I'd like a single shared way to do this that every test uses, so a change to the startup flow only has to be made in one place.

In this remodel test class, a private static StartArranged starts the device once inside a using block and passes the player found through CreateAccountAndGoHome to the arrange callback. It then starts a new Game, runs StartFromTitle and GoHome for "Hero", and returns it. FormationTests has the same method marked internal, and ExercisesTests calls that one. ShopTests has it as ArrangedPlayer. QuestTests, BattleTests and CollectionTests write the same steps inline, wrapped in their own helpers. Apart from BattleTests and CollectionTests, which arrange after the first game is disposed, nothing differs between them except where they live. These are only the start-up steps, so they belong in StartUpTests next to CreateAccountAndGoHome, StartFromTitle and GoHome.

I'll add one internal static StartArranged to StartUpTests. I'll delete the local copies and point each caller at it, including the remodel calls here that set item counts, gold and units. FormationTests is the obvious alternative host because it is already internal and in use. But that would leave ExercisesTests depending on formation tests for something that has nothing to do with formations. The wrappers that need an out Player (BattleTests, CollectionTests) can capture the player in the lambda and assign it afterwards. Out parameters can't be used inside lambdas, so a local variable carries the value across. QuestTests keeps its own wrapper because it also opens the quests, and that wrapper takes its arguments in the order device, server, which is the reverse of the shared helper.

Edge case: the arrange callback must still run after the account is created on the first start but before the second start. In BattleTests arrange used to run after the using block closed; now it runs inside it, and I need to confirm nothing there depends on that order. The existing tests are the check. They should pass unchanged, showing that arranged state such as Items, Gold and MoneyBonus still reaches the game at login.